The argument checks in the white-balance wrappers, and in the other native wrappers, run each non-null Mat or parameter object through a shared check named ArgumentRejected. That name hides what the check is for: rejecting objects that have already been disposed. The argument checks should use the shared disposed-object check, ThrowIfDisposed, so that a disposed source or destination is rejected before its handle reaches native code.

Right now the two white-balance methods check the instance with SharedInstances.EnsureNotDisposed. Then, for each non-null src and dst, they save the argument into source or destination and call SharedInstances.ArgumentRejected on it. After that they read NativeHandle from the instance and from both arguments. The comments beside these checks say that a null argument skips the check and fails with NullReferenceException when its handle is read. SharedInstances.ThrowIfDisposed already exists and already guards `this` in other wrappers. I want the per-argument checks to go through that same helper so it is plain that these checks guard against disposed arguments. ArgumentRejected is a vaguer name for that job.

I will change only the argument checks and keep the instance checks as they are, since they go through differently named helpers. The null guards and the order of the checks stay as they are. The comments that name ArgumentRejected have to name ThrowIfDisposed instead, or they will point to the wrong helper. The same rename is needed in every wrapper that checks its arguments: trackers, ximgproc filters, QR, face, features2d, background segmentation, ML, and the shared Validate and CheckArgument helpers. Other files probably still need a look too. A test should pass a disposed src or dst and expect the disposed-object exception before any native call. It should also confirm that live arguments still reach the native routine.